The headless runner prints the data folder and, once logged in, only the PlayFab account id. When a run logs into an unexpected account, it is unclear which stored device identity was used. The console should show the saved device id at startup ("none" if absent) and again on login.

Right now Main writes the persistentDataPath, creates the Starter and SetupController objects, and inside the wait loop writes "logged in, account" plus PlayfabManager.Instance.getPlayfabId() the first time isLoggedIn() goes true. Nothing tells me which device identifier the login relied on. That value lives in a persisted string under the key "akountdevajsid". The name is odd, but it has to match what the login code reads, so I reuse it exactly and don't tidy it up. I create a PersistedProString for it before the game objects are built, so the startup line shows what was on disk before any login work ran. getValue() can return null on a first run, so I fall back to "none".

In the login message I call getValue() again rather than reusing the startup value, because login may write a new id. That call has no null fallback, so I still need to check that the value is always set once isLoggedIn() is true. The exit condition of the wait loop stays as it is. A test should check the "none" fallback on a fresh data folder and confirm that the login line shows the stored id.